The generated table classes, such as rimeventset, carry throwaway locals that are assigned and then immediately used once. This happens in key generation and in building the table definition. The code should read directly, with each key assigned and each definition returned in one step. The clutter makes these files harder to scan, and behaviour must not change.

In rimeventset, the key-generation method checks whether eventsetnum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.EventSetNum, stores the result in a local long, and copies that into eventsetnum. The table-definition builder likewise stores the new TableDefinition for "rimeventset" in a local called result and then returns it. Neither local is read anywhere else, so each one is only an extra name.

I'll assign the GenerateLegacyKey result straight to eventsetnum and return the TableDefinition directly. Deleting the locals is simpler than renaming them consistently across files. The zero check stays as it is, so a key is still drawn only while eventsetnum is 0, and the arguments passed in are untouched. The same pattern repeats in the sibling classes (rimholdset, rimevents, the cvs and fcm ones, dcmstudyattribute), and I'll clean those in the same pass. A test that the key fills only when it is zero, and that the definition's name and type are unchanged, is enough to cover this.